The calibration password dialog is meant to bring up the soft keyboard while it is open and then leave the keyboard exactly as it found it, whether the keyboard was showing or hidden beforehand. Nothing checks this today, so a change to the dialog could leave the keyboard stuck open or hide one the user had up. That behaviour, plus the entered password and localised title, needs to be checked.

The dialog for entering the calibration password probably already enables the InputPanel when it opens and restores its previous state when it closes, but only the neighbouring dialog's keyboard handling has a test. I want a theory with two cases, keyboard enabled before and keyboard disabled before, because restoring "as found" only shows up as a real difference when the starting state is on. If the dialog simply disabled the panel on close, the false case alone would still pass. I still need to confirm the dialog does restore rather than always disable.

The test seeds the message strings so the title and labels come from DLG_CALIBPASS_TITLE and its siblings. It then uses Setup.WhenShown to act while the modal dialog is up: it records ip.Enabled at that moment, types "1234" into PasswordTextbox and clicks OkButton. Afterwards it asserts DialogResult.OK, EnteredPassword, the title text, that the keyboard was shown while open, and that ip.Enabled matches the starting value. The InputPanel state is probably shared across tests, so the test ends by setting it back to false so the true case does not leak into later tests.